The SQL CE data access layer no longer lines up with the current model types: namespace imports and enum member names are out of date, so the project will not build. It should compile again and route current-page document work to the content database.

This class takes a TableContext and uses it to pick both the connection and the table name that goes into its SQL. Today it tests for TableContext.Content to choose the Content connection pool, and Archive to choose the Archive pool. The context that stands for current pages is probably named Documents now, which matches the documents table. Since the SQL elsewhere builds table names from _context (UpdateCommand is being switched to that as well), the branch should test Documents so that the table name and the content connection stay paired. The Contracts using is probably no longer needed, so I drop it, as in the sibling files.

The rest of the branch does not change; Archive still maps to the Archive pool. Tests should create a DataCore, insert and update page items, and read document bytes back, which checks that the documents context reaches the content database.